Label sheets come out wrong. Each label on a sheet is a name with a message under it, but the label lines are sent to the postage service as one flat list, so it cannot tell which message goes with which name. Labels should reach the service as name-and-message pairs, with a blank message when a name has none. Some sites also never use label sheets and waste paper on them, so there should be a setting that stops label sheets from printing while the rest of the order still prints.

At the moment, when printLabels is true, Print builds one sheet per page by calling _postageOrdering.GetLabelSheet with order.getLabels(r).ToList(). That is a flat list of strings, yet the slots come in twos: a name slot, then the message slot after it. The sheet-count comment already counts two slots per label. I'll group the strings into tuples before the call. I'll take labels[2i] as the name and labels[2i+1] as the message, over (Length + 1) / 2 pairs. If the count is odd, the last name gets "" as its message instead of running past the end of the array. GetLabelSheet then has to take a list of string pairs, so the service signature and everything that calls it need to change too.

For the opt-out, I'll make the existing if stricter rather than returning early. That way the picking sheet and any later jobs still get built. This file imports both FenbeTec.Facades and PelneTix.RalviLio.Core.Facades, so a bare Config is probably ambiguous. An alias pointing at FenbeTec.Facades.Config settles that, and DoNotPrintLabelSheet needs adding to that class.

While I'm in the file, I'll drop the htmlToPdf field and its construction, and the Associations and Experience usings. They look unused, but I still need to check that nothing else in the class touches them. Tests should cover an even label count, an odd count (the last message is blank), zero labels (an empty list and no exception), and the flag being on (no label-sheet jobs, but the picking sheet is still queued).